In AbstractRentedBuffer<T>, the getters that expose the written region as Memory<T> and ReadOnlySpan<T> each store the result in a temporary local named written before returning it. Please tidy both getters so they return the expression directly, with no change in behaviour.

Each getter calls ThrowIfDisposed, then checks _array. If _array is non-null, it slices 0..Length with AsMemory or AsSpan. If it is null, it throws ObjectDisposedException with GetType().Name. The result goes into a local called written, which is returned at once. The local adds no clarity, and apart from Memory versus Span, the two getters differ only in a stray blank line. Returning the conditional expression directly keeps the null guard and the throw-expression intact. I prefer this to dropping the _array null check on the assumption that ThrowIfDisposed already covers it. That may be true, but it is not something I want to change in a cleanup.

Nothing else needs to change, because the public surface and semantics stay the same. Existing tests should keep passing. A test can pin down two things: the getters return exactly Length elements while the buffer is live, and they throw ObjectDisposedException after Dispose.